In `DisplayResetCode`, the local variable names are swapped. The one that collects the combo names is called a padding string, and the one that holds the leading spaces is called the combo code. This misleads anyone reading or editing the method. The names should match what each variable holds, and the reset code text on screen must not change.

Right now `DisplayResetCode` loops over `MAX_COMMANDS` entries of `m_order`. It appends each name from `GetNameFromIndex` plus a space to `paddingStr` and adds the name lengths into `comboStrLength`. A second loop then adds `Mathf.Max(MAX_PADDING - comboStrLength, 0)` spaces to `comboCode`. The result is "\n\n" + comboCode + paddingStr. So the output is correct, but each name describes the other variable. That is an easy trap: someone could "fix" the return order, or pad the wrong string, because they trust the names.

I'll rename the spaces accumulator to `padding` and the names accumulator to `comboText`. That keeps the concatenation order, so the output is the same. Reordering the concatenation to fit the old names would be wrong, because it would move the padding after the code and shift the on-screen layout. Edge cases are unaffected. When the combined name length reaches `MAX_PADDING`, there is still no padding, and each name still has a trailing space. A test should check that the returned string is the same for a fixed `m_order`, including one where the names reach or pass `MAX_PADDING`.